The item price test checks only the current price and that a single price row exists per unit. It never checks the price history the screen lists under each row. Every price set should leave a history entry at that unit's price, and the test should fail if entries go missing.

Right now the test updates the price through PUT /ItemPrice/UpdatePrice and then checks item_price in two ways. It asserts that sls_u_price is 8 for unit 1 and currency 0, and that there is exactly one row for the item and unit. That proves the update replaces the current price instead of adding a second row. It says nothing about history. The history is what /ItemPrice/GetDetails returns for the item and currency, so a regression that stops writing history rows, or writes them at the wrong unit's price, would still pass.

I am adding the check to the end of the same test so it reuses the prices set earlier. I call GetDetails with item_id and curr_id=0, take sls_u_price from every returned row, and compare the result with 7.5, 8 and 70. Each price set should leave one entry at the price of the unit it was set for, and 70 probably comes from another unit set earlier in the test. The endpoint's row order is probably not guaranteed, so I sort the values before comparing. That way the assertion fixes the set of entries and their count, not their order.